The StyleBorder editor page builds its two preview browsers from FarPoint.Web.Spread.Design4.Editor.FpWebBrowser. The browser control used by the designer's pages lives in the FarPoint.Web.Spread.Design4 namespace, not in Editor. So the style editor pages do not compile against it. The border page needs to reference the same browser type as the rest of the designer, so the designer builds again.

Right now the designer-generated InitializeComponent in StyleBorder creates fpWebBrowser1 and fpWebBrowser2 as FarPoint.Web.Spread.Design4.Editor.FpWebBrowser. The browser type, an InternetExplorer.BrowserControl that carries a Designer property, is declared as FarPoint.Web.Spread.Design4.FpWebBrowser. So that fully qualified Editor name resolves to nothing. Other editor pages have the same stale qualification. StyleFill names its base class as Design4.Editor.StyleEditorControl, and its browser field as Editor.FpWebBrowser too. Another page calls Design4.Editor.Util.GetSpread. These are being pointed at Design4 as well.

I could add a duplicate or alias in the Editor namespace instead. But one browser type that knows its designer is cleaner than two, so I fix the references. In this file that means the two constructor calls. The matching field declarations further down probably need the same fix, and that still needs a check. The real test is that the whole designer assembly compiles. After that, the border page should open and show both previews.